The Open button on the main window does nothing when clicked. Users need it to let them pick mbox mail files and then see those files in the folder tree, each with its message count. The files should be marked as mailboxes so they can be ticked and converted later. Without this, there is no way to load individual mail files into the application.

Right now `btnOpen_Click` is an empty handler, so nothing gets loaded. I'll show the `OpenFile` dialog. On OK, I append its selected files to `FilesToConvertList` and set `FileFolder` to the same looked-up value that `PathResolver.GetSelectedSource` returns for its Thunderbird choice, which is probably what the main window compares against elsewhere. Then I rebuild `foldersTreeview` under a single root node and expand it. Each file becomes a child node whose key is the full path, whose text is the file name plus an "(N items)" count from `MboxrdStorageReader.GetTotalItemsCount`, and whose Tag is the mailbox marker string. Keying by path matters. In this view `ExportTreeDialog.getMarkedFiles` reads a mailbox's file from the node's Name and only collects nodes carrying that Tag. Clearing the tree before adding the root keeps a single root at `Nodes[0]`, which that dialog clones. Separately, the `TLLInterface` field takes `ResourceImages.LicensePublicKey()` instead of `LicenseData()`. That resource needs to exist.

A test should pin down four things after an OK selection: each file node's Name is the exact full path, its Tag matches what the export dialog looks for, its text shows the item count, and `FileFolder` holds the expected view value. It should also check that Cancel leaves the tree and the list untouched.